The JV-Link COM client is meant to be used only from the dedicated thread that RaceDataService starts for it. Async work queued there can resume on other threads after an await, so COM calls can leave that thread. Every continuation should stay on the dedicated thread.

Right now the dedicated thread calls action(cancellationToken) and blocks on GetAwaiter().GetResult(). The comment already admits the weakness. The thread has no SynchronizationContext, so every pending await inside the action resumes on a thread-pool thread, not on ours. The COM client then gets touched from the wrong thread once the first real await completes. Blocking only keeps this thread busy. It does not pull the continuations back onto it.

What I want is a message pump on this thread for as long as the task runs. I install a DispatcherSynchronizationContext, start the action, and push a DispatcherFrame that ends when the task completes. The continuation that clears frame.Continue runs on TaskScheduler.Default, so it cannot deadlock behind the frame it is trying to end. After PushFrame returns, GetResult sees a finished task. Cancellation and other exceptions still come out through it into the existing catch blocks. A test should record the managed thread id before and after awaits inside the action and check that both match the dedicated thread.